When the service fails to start, either because it gets invalid arguments or because the start or stop scripts are missing, the failure should end the start cleanly. The exit code (160 or 3) and the original error should be what the caller sees, and no stop is triggered behind its back. The missing-script messages should also name the real scripts, start_predixmachine.bat and stop_predixmachine.bat.

Two catch blocks call Stop() and then rethrow. That means a failed start goes straight into the stop path. Stop() probably runs OnStop, which can invoke the stop script or fail on its own. That can leave stop output in the gateway log after an invalid-argument start, and it probably overwrites the ExitCode set just before the throw, 160 for bad arguments or 3 for a missing script. I will drop the Stop() calls and keep the rethrow. The service manager already treats a throwing start as failed, so the exception and exit code should propagate untouched. A stop that is asked for later should report its own error.

The messages for missing scripts still say start_container.bat and stop_container.bat. The scripts actually checked are the predixmachine ones, so I will fix both strings.

Tests should pin down a few things. "--bogus" alone, and together with "--force-root", should give "Invalid arguments" with exit code 160 and an empty log. Deleting the scripts should give a start message naming start_predixmachine.bat with exit code 3. A later OnStop should return its own non-null error.